When updating a resource costing form, the Before handler freezes the form. If the update is then rejected, because loading to the form fails or an exception is thrown, the form can stay frozen. That leaves the user with an unresponsive screen. The form should unfreeze whenever the update is cancelled in the Before handler, while a successful path still defers unfreezing to the After handler.

Today the Before handler stores the form in the tempForm field and calls Freeze(true). It builds tempUdo and calls LoadToFormBeforeUpdate. The comment says unfreezing happens only in OnFormDataUpdateAfter, on cancel or on a caught error there. When LoadToFormBeforeUpdate returns false, or the try block throws, the handler shows an error and calls SetBubbleEvent(false). Cancelling the event probably means the After handler never runs for this update, so the freeze is never undone. That is the cause of the stuck form.

I unfreeze at each point where the handler cancels: in the false branch just before SetBubbleEvent(false), and in the catch block. In the catch, tempForm may be null if the exception came from reading CurrentForm, so I guard that call. I keep the successful path untouched, because the After handler relies on the form still being frozen. A try/finally would unfreeze on success too, which is not what I want. I also update the comment so it matches the new behaviour. A test should make LoadToFormBeforeUpdate fail, and separately throw inside the try. It should then assert the form is unfrozen and the bubble event is false. It should also check that a successful update leaves the form frozen until the After handler runs.